The package-rate class that answers requests from the rate tables, and the rating classes around it, still use opaque short names for the types and members they depend on. The ship-weight calculator, the rate-calculator interfaces, country lookups, site/account lookups, service configuration and the exception helper all have such names. The code is hard to read and review, and it does not line up with the descriptive rating interfaces the other calculators are moving to. I want these classes on the shared, descriptively named rating API, with rating results, the hundredweight fallback and error messages unchanged.

The rate-table calculator Qd implements two interfaces named PH and PJ. It takes a ship-weight calculator of type Mu and computes the billable weight through Pc.Mv. It resolves countries through Hu.Hz, Hu.Hv and Hu.HA, and builds errors through eW.HV. OE loads the carrier service with IC.rU and the account through ba.mh and ba.rU, then reads properties such as bK, kq, ks, IL, uK and yV. The hundredweight fallback reads config.LW from an LV returned by LM.rU and rates the actual weight through a Pk request. None of these names says what it is, so checking the fallback logic means chasing each symbol. The sibling raters Oz and FreightPackageRater have the same problem.

The shared rating API already has descriptive equivalents. Mu becomes IShipWeightCalculator with CalculateShipWeight. PJ and PH become IPackageRateCalculator and IUnboxedPackageRateCalculator, so Og, OD and PI become GetRate, GetShipWeight and SetUnboxed. The country helpers become CountryLookup, IC becomes CarrierServiceInfo, the account helpers become RateSheetAccess, and eW.HV becomes ShipmentHelpers.CreateException. I move Qd onto these types directly instead of wrapping the old ones in adapters. Adapters would keep two vocabularies alive and double the surface to test. The interface method names are part of what implementers must provide, so a rename has to reach every implementer and caller together. I keep Qd's own protected fields (xH, MM, OC and the rest) as they are and limit the scope to the types and members it consumes or exposes through the interfaces.

The fallback path needs the most care. GetRate first calls GetShipWeight so that OC is cached. If OE throws PackageRateNotFoundRatingException, GetRate reads the service configuration. If MaxWeight is below one, it rethrows. Otherwise it falls back only when the actual weight is at or below MaxWeight and the ship weight is above it. OH rates the actual weight through a CwtPackageRateCalculator and requires a CwtPackageRate. It then caps OC.ShipWeight at MaxWeight and calls GetRate again. The recursion ends only because GetShipWeight does not recalculate once OC is set, and because the capped weight no longer passes the strict greater-than test. The rename must keep the null check in GetShipWeight and the exact comparisons as they are.

There is a structural side effect. OH now constructs CwtRating.CwtPackageRateCalculator, and that class is changing to derive from NE.Qd and take an IShipWeightCalculator. Qd's constructor signature therefore has to match what the CWT constructors pass to base. Qd and the CWT calculator now refer to each other, which C# allows. GetRate is virtual, so I still need to check that the CWT subclass's override, if it has one, returns a CwtPackageRate and does not re-enter the same fallback. In Oz, the default calculator comes from CarrierRatingServiceFactory.Create(...).CreateShipWeightCalculator. FreightPackageRater moves to OriginAddress and CarrierServiceInfo. Every other caller of Og, OD or PI, and every other implementer of PJ or PH, also needs a look.

gZ now builds a RouteLookup and calls its GetZone. I should confirm that this returns the weight-schedule string the old gZ call returned, since the names no longer obviously match. In OE, the account path when both account name and number are empty still looks up the default account's number with an empty name. Both lookups still turn thrown errors and null results into "not found" errors for "Site Service" and "Account".

Tests should pin down the fallback. First, a package whose dimensional weight pushes it over MaxWeight while its actual weight is under should get the capped rate plus the per-hundred surcharge. Second, a MaxWeight below one should rethrow. Third, a non-CWT result from the actual-weight request should throw. They should also confirm that each PUB, NEG, NEGRES, CORP and CORPRES rate keeps the first row of its type, with the carrier, service name, service code and account number in the right slots, and that a destination with no rate group fails construction with the not-available message.